The mount illusion panel has several small bugs. When a mount has four attributes and a speed value, the speed is written into the extra name label that is supposed to hold a fixed caption. That overwrites the caption, and the speed value is written past the end of the value labels. Slots left over from a mount shown earlier keep their old text. Getting a new mount resets the list to the "all" filter even when the user picked a different one. The ride button can fail when no row is selected. All of these should behave sensibly.

In UpdateAttr, the normal attributes fill CurAttrName and CurAttrValue starting at nAttrIndex. After that, speed is written into CurAttrName[nAttrIndex] and CurAttrValue[nAttrIndex] without any bounds check. The comment at initialisation says the name array has one more label than the value arrays, and that this last slot gets a fixed dictionary caption (1667114). With four attributes, speed lands in that caption slot, and the value write probably goes out of range of CurAttrValue. I will guard the two label writes with nAttrIndex < CurAttrValue.Length. I keep adding speed's combat value to cbt and keep incrementing the index, so combat power stays the same whether or not speed is displayed. I choose to bound against CurAttrValue, not CurAttrName, because the name array's last slot belongs to the caption. Once this is in place, the comment in the init block can say that UpdateAttr never touches that slot.

UpdateAttr also leaves stale text behind. When a mount with fewer attributes replaces one with more, the earlier labels keep their old values. After speed is handled, I will clear every slot from nAttrIndex up to CurAttrValue.Length, both name and value. The loop bound is again the value array, so the caption stays intact.

OnMountChange calls InitMountIcon(SelectPetType.ALL), which throws away the filter the user picked. I will pass m_CurType instead. The detail refresh still runs only when CurId == nId. I should check that m_CurType is always initialised before a mount-change event can arrive. Probably it defaults to ALL.

In the ride handler, SelectObj.name is dereferenced without a null check, so pressing the button with no row selected fails. I will return early when SelectObj is null, the same way a name that fails to parse already returns.

Tests should cover these cases. A mount with four attributes and speed keeps the caption text, writes nothing past the value arrays, and still counts speed in combat power. Switching from a mount with many attributes to one with few leaves the unused labels blank. Obtaining a mount while a non-ALL filter is active keeps that filter. The ride action with nothing selected sends no request.